The shared JSON helpers on the client base class have one-letter names. `t` selects a path under a prefix, `l` selects an absolute path, `Z` reads the current value as a long, `g` reads it as an int, and `i` writes a JSON string field. The item-parsing, user-info, upload and drive code that calls them is hard to read and review, because each name has to be looked up. I want these helpers to have descriptive names that say what they do, and every call site updated to match. Parsing and request-building behaviour must stay exactly the same.

Today the item parser reads each field in two steps. First it calls `this.t(prefix, "/name")`, or `this.l("/json/id")` for absolute paths. If that returns true, it reads the value with `base.GetResponseText()`, or with `base.Z()` for the numeric `/size`. Some fields also require `!this.pJ()` before they are stored. The text reader already has a clear name, but the selector and the number reader do not. A reader cannot tell that `t` and `l` are the same "try to select this path" operation, one with a prefix and one without, or that `Z` returns a long.

I'll rename both selectors to one name, TrySelectAsync, as two overloads: one takes a prefix and a relative path, the other an absolute path. They express the same idea, so a single name fits better than two. I considered keeping `t` and `l` as thin aliases, but that leaves two vocabularies in the codebase and the old names would keep spreading. `Z` becomes GetResponseLong, `g` becomes GetResponseInt to match GetResponseText, and `i` becomes WriteJsonStringAsync.

Behaviour has to stay identical, and several comments depend on ordering. The `/id` step must stay after the type step, because for a `file_version` the raw id goes to `py` and otherwise it goes through BuildResourceId with a flag from `item.bl()`. The `/file_version/id` step runs last and replaces whatever the earlier step stored. The shared-link sub-fields are read only inside the outer `/shared_link` check. The parent id is always built with `false`. A pure rename keeps all of these in place, so I'm touching only the names, not the order or the `pJ()` guards.

The main risk with merging two methods under one name is overload resolution. The two-argument form must not quietly bind to something else, for example if the single-path form has an optional parameter or there is another string overload. I'll probably need to check both signatures in the base class before relying on the merge. Several other single-letter helpers stay as they are in this pass, such as `v()` for booleans, `pJ()` and `M(...)`. I'm deliberately not widening the scope.

Other call sites need the same update. The user-info loader and the `next_marker` paging use the absolute selector and read `max_upload_size` and `space_amount` as longs. The upload state machine writes `name`/`file_name`, `folder_id`, `id` and `content_modified_at` through the string writer, and later reads `/json/size`. The per-field lookup loop reads child count as an int and size as a long. The drive client's item retrieval uses the prefixed selector throughout. Any further callers elsewhere in the project probably follow the same pattern and should be found by searching for the old names, since the build will fail on any I miss.

For tests, I'd parse a representative item JSON and assert every populated field matches the current output. The sample should cover a `file_version` item, where `/id` and `/file_version/id` interact, one with a shared link, and one where the `pJ()` checks affect the result. Size and space values should include numbers beyond the int range, to confirm the long path is still used. ParseResourceIdAsync needs both branches covered: a top-level `/json/id`, and the fallback through `/json/entries` with `/[1]/id`. Finally, upload request bodies should be compared byte for byte, to confirm the string writer still produces the same fields.